When this range-update routine runs while the profile document already has a change session open, it ends that session itself. The outer operation's session is cut short early. The routine should end only a session it opened itself, so enclosing edits stay grouped as one.

Right now the method calls BeginChanges on ProfileDocument only when IsChanging() is false. It then sets the values, calls ApplyChanges, and always calls EndChanges. The comment even says so. If a caller has already begun a session, this method ends that caller's session. The caller's later edits then land outside the session, and the caller's own EndChanges may hit a document that is no longer changing. The fix is to keep a local flag for whether this method opened the session, and to call EndChanges only in that case. ApplyChanges stays unconditional, so the values are still applied inside an outer session. I also update the comment. I prefer this to always opening a new session, because nesting BeginChanges probably is not supported, given the IsChanging guard.

The early return near the top happens before any session is opened, so it needs no change. Other callers that use the same begin-if-not-changing pattern probably need the same check. A test should cover two cases. First, with an outer session already open, calling this method leaves IsChanging() true afterwards. Second, with no session open, the method both opens and ends one.